Saving an accounts payable receiving record crashes in the audit step when the module name changes to or from null. The mismatch is detected, but building the audit entry throws. The change should be recorded with null for the missing side, so saves don't fail and the history stays complete.

The audit routine compares accountspayablereceiving.mModuleName with the value on accountspayablereceivingOld. Because the name is a reference-typed value, the inequality check works when either side is null, and it fires whenever the two names differ, including when only one side is null. It then calls ToString on both the old and the new name, so a record whose name goes from null to a value, or from a value to null, throws a NullReferenceException before the entry reaches auditcollection. The existing comment even says so.

I'll guard each side separately: if the name is null, store null in mOldValue or mNewValue, and otherwise keep ToString. I'm not substituting an empty string, because that would blur "no name" with "empty name" in the audit trail. When both sides are null the check never fires, so nothing is recorded, which is unchanged. I'll rewrite the comment to match the new behaviour.

Tests should cover null to value, value to null, and value to value. Each should check that exactly one module_name entry is added with the expected old and new values. The other fields in this routine probably deserve the same review.